The CSV cube source cannot be imported from a file path the way the Excel source is about to be. There is no override that takes a CSV file and fills the source dataset with one cube table per file. Reading data rows into the table is also missing. Error messages do not say which line and column of the file caused a failure. We want a CSV file to be imported from its path, with each value typed to match its column. A failure should leave a readable error message instead of crashing, and the file handle must always be released.

Today claAppSourceCubeCSV has a constructor and a routine that loads a cube module. The tail of that routine already calls Definir_Position(0, 0) and fa_Controler_Colonnes, but Definir_Position does not exist in the class yet. Nothing opens the file or resets the indicators. Nothing turns a file line into a DataRow either. The XLSX sibling is getting an Importer_Fichier_Source override. It resets indicators, records the file name, creates a fresh _ds_Source, opens the workbook inside Try, and disposes it in Finally. I want the CSV side to follow the same shape so callers treat both sources alike.

For the entry point, I override Importer_Fichier_Source(p_filepath). It calls f_Raz_indicateurs, sets _NomFichier from Path.GetFileName, and creates a new DataSet. It then opens a claCsvStreamReader into sz and calls Charger_oModule. The separator is the first character of _FileSeparator, or ';' when that is empty, so an unset separator does not throw. Any exception is caught into _ErrorMsg and the function returns False. Finally disposes sz and clears it, so a half-read file is never left locked. Doing this in the override rather than in the constructor matches the XLSX design and keeps construction cheap.

Reading a row gets its own routine, Charger_Ligne_De_Donnees. It increments the line counter ta, gets a new row from fa_Initialiser_New_Datarow, and walks _dic_columns, a map from column index to column name. For each entry it dispatches on the DataColumn type. Strings are read with the column MaxLength so the length check applies. Booleans and decimals use their own readers. DateTime goes through CDate on the raw string, so a malformed date raises an error that lands in _ErrorMsg. The row is added with fa_Ajouter_Enregistrement(dr, True). Any other type falls to the decimal reader. That is probably fine for integer columns, but it is worth checking that the cube schema has no other types.

For the messages, Definir_Position sets _Job_Adresse. At position (0, 0) it is empty. With column 0 it is a localized "ligne {0}". Otherwise it is "ligne {0}, colonne {1}". I set the position before reading each cell and reset it to the line before the add, so an error points at the exact cell or at the whole row. The resource keys AdresseLigne and AdresseCellule need to exist in the resources, or the French defaults are used.

Tests should check several things. Importing a valid CSV returns True and fills the table with correctly typed values. A missing file returns False with _ErrorMsg set and leaves the reader disposed. An empty separator falls back to ';'. A bad date or an over-long string produces a message naming the right line and column.